Several public helpers on Auxiliary have misleading or misspelled names. ErrorDateTime returns true when a time of day parses successfully, which is the opposite of what its name suggests, and its own comment has to warn about that. FLDateOfYear and FLDateOfQuarter use an unclear abbreviation, while the month version is already spelled out as FirstLastDateOfMonth. The defaults DefaulPayment and DefaulState are missing a letter. Callers and tests should be able to read these names without guessing. Behaviour must stay exactly the same: only the names change, and every caller must follow.

Auxiliary has a method, ErrorDateTime, that calls DateTime.TryParseExact with the invariant culture and four hour:minute formats: "hh\\:mm tt", "HH\\:mm", "h\\:mm tt" and "H\\:mm". It returns true on success, so "14:30" is accepted and "25:00" is not. The "Error" prefix says the reverse of this, and the comment beside the method has to explain that. The year and quarter range helpers are named FLDateOf..., but FirstLastDateOfMonth already uses the full form. Two readonly defaults, DefaulPayment and DefaulState, are misspelled.

I am going with plain renames: TryParseTime, FirstLastDateOfYear, FirstLastDateOfQuarter, DefaultPayment and DefaultState. TryParseTime follows the usual .NET Try-pattern with a bool return and an out value, so the true-on-success meaning is clear from the name. I considered inverting the return value so that "Error" would be accurate, but that would silently flip every caller's condition, which is riskier than renaming. I am also not adding obsolete aliases for the old names. These are probably internal helpers, so updating the callers directly is simpler. I drop the "despite the Error prefix" remark from the comment and keep the rest of it.

The callers need updating at the same time. The time-range switch in the user control calls the year and quarter helpers. btTimeConfirm_Click calls ErrorDateTime, and its comment names the method too. The enrollment window assigns DefaulPayment both when it creates a new record and in btClear_Click. DefaulState probably has a user somewhere, and a search should confirm that before building. Any XAML or reflection use of these names would also need a look.

The existing tests should change only in the names they call. The date-range test still expects 2024-01-01 to 2024-12-31 for the year, Q1 ending 2024-03-31, and November falling into 2024-10-01 to 2024-12-31. The time test still expects "14:30", "9:05" and "02:30 PM" to parse to the right time of day, and "25:00" and "2026-01-01" to be rejected. Keeping those assertions unchanged is what shows the behaviour did not move.